The Equalise override in MemberServiceOptions uses a one-letter local, `o`, for the cast of the incoming object. That makes it harder to read and search. Give it a descriptive name so the method reads clearly and matches how its parameter is named, with no change in behaviour.

Equalise casts inOther to MemberServiceOptions and returns false if the cast fails. It then compares the obtainLicenses and synchronizeSettings fields against the cast object. On a mismatch it assigns through the ObtainLicenses and SynchronizeSettings properties and sets a modified flag. Finally it ORs in the result of base.Equalise on the same object. The only problem is readability: the variable `o` says nothing and is easy to mix up with other short names. Renaming it to `other` pairs naturally with inOther and explains each comparison.

This is a pure rename inside the method, so the null check, the comparisons, the property setters and the base call all keep their logic and order. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests of Equalise, if any, should pass unchanged. A test would only need to confirm that the true and false results still come back for equal, differing and non-matching inputs.